In the installation progress control, the private counter field is named `value`, which is unclear. It reads like a property setter's implicit parameter and hides what it counts. Please give it a descriptive name so the code is easier to read. This is part of a wider naming cleanup across the installer UI, and progress behaviour must stay exactly as it is.

This control keeps a private int named `value`. A background loop increments it with Interlocked.Increment, reports it through worker.ReportProgress, and sleeps for a second. The progress-changed handler then overwrites it. If the summary's CurrentProgressBarValue is larger than the reported percentage and still below ProgressBarMaximumValue, it takes that value. Otherwise it takes e.ProgressPercentage and pushes that into the summary. The field does hold the progress being reported, so I am renaming it to `progress`. That name says what it holds and cannot be confused with C#'s contextual `value` keyword.

The field is private, so the rename only reaches its declaration and the uses in the loop and the handler. The Interlocked call still takes the field by ref, and the comparisons and assignments stay as they are, so behaviour does not change. The same cleanup also renames FataErrorOccurred to FatalErrorOccurred. I will probably still check whether any XAML binding uses the old property name, because a missed binding would only fail at runtime. No new test is needed for this rename beyond the existing ones still compiling and passing.